Every UI test class currently has to carry a `<Collection("UI")>` attribute. Each test also has to call `answerer.Keep(form)` so that the dialog answerer knows about the form under test. These steps are easy to forget, and forgetting one leads to hanging or racing tests. I want UI tests to work without this per-test setup so they are simpler to write and less fragile.

Today `ToolsTests.RunDelete` creates a `DialogAnswerer` and then calls `answerer.Keep(frm)` before showing the form. The class is also tagged `<Collection("UI")>`, and the sibling test classes do the same. Keep probably tells the answerer which form belongs to the test, so that form is left alone and only the boxes it opens get answered. The Collection attribute probably keeps UI tests from running in parallel. Both are boilerplate that every test must remember to add.

I am making the answerer and the test setup handle this themselves. Probably the answerer remembers the forms that were already open when it was created, or the forms the test shows, and serialisation moves to assembly-wide settings. After that, no test needs Keep or the attribute, so I am removing both from this class along with the other classes. I still need to check that the shared helper really ignores the form under test and that parallelism is still off. A good test is one where the delete run still returns exactly the messages it returned before, with no hang.